The UDAP frame-building code writes the argument tag bytes for username, password and product identification as bare hex literals (0x0D, 0x0E, 0x0F). The only link to their meaning is a nearby comment. The same code already switches on named argument constants in other places, so the tag meanings live in two forms that could drift apart. Readers cannot easily tell which argument a byte stands for, and a renumbered tag would silently leave stale literals. I want these tag bytes taken from the existing named argument definitions, with the bytes on the wire staying exactly the same.

Today the TLV encoder writes `Buf[i] = 0x0D` for the username tag in both branches, the one where a username is supplied and the one where it is empty with zero length. It writes `0x0E` for the password tag and `0x0F` into `Iden_arg[0]` for product identification. The username and password literals carry a comment naming the argument they mean, while the comment on `Iden_arg[0]` only says `code argument0x0F`. In the two switch blocks that fill `Argument[...]`, the case labels already read `case ARGUMENT_USERNAME:` and `case ARGUMENT_PASSWORD:`, yet the bodies still store `0x0D` and `0x0E` by hand. So the constants exist, and the code simply does not use them where it emits the byte. That duplication is the whole problem.

I plan to replace each literal with the matching constant cast to `byte`. The cast is needed because the comment `ARGUMENT_USERNAME = 0x000D` suggests a wider type, probably one sized for the switch's argument identifier. An explicit `(byte)` cast reads better here than `Convert.ToByte`, since the values are known compile-time tags and not user data. For the identification tag I intend to use `ARGUMENT_IDEN_PRODUCT`. First I have to confirm it is defined with value 0x0F next to the other argument constants, and add it if it is missing. I am deliberately leaving the length bytes (`0x00`, `0x04`, `0x10`) as literals. They are lengths, not argument identifiers, and naming them belongs to a separate cleanup.

The main edge case is the value check. These constants serve as `case` labels, so they are compile-time constants, and casting one above 0xFF to `byte` would fail to compile rather than truncate silently. I still need to confirm that `ARGUMENT_USERNAME`, `ARGUMENT_PASSWORD` and the identification constant equal 0x0D, 0x0E and 0x0F exactly. If they do, nothing on the wire changes. The `Convert.ToByte` on username and password length stays as it is, including the noted behaviour of throwing when a username is longer than 255 bytes.

This fits a wider pass over the UDAP and TFTP code. In the other files, magic numbers such as the listen port, the broadcast port, the UCP type, the method number, the TFTP error opcode and the IP-setting error codes are replaced with named constants in the same way. A test should build frames with and without a username and password, plus the identification argument, and assert that the bytes match fixed expected arrays. That pins the tag bytes at offsets 13/15 and 15/17 (plus `UserNameLength`) to 0x0D and 0x0E, and `Iden_arg[0]` to 0x0F.